The VR mode confirmation dialogue in the options menu disappears abruptly when confirmed or cancelled. It should close with a short transition, consistent with the smoother menu and pause flow elsewhere. The VR toggle and its saved preference must still end up correct.

TheVRDialogueKeepsOrFlipsBackTheToggle presses DialogueOK or DialogueCancel and right away asserts that "Dialogue:" is gone from Game.Screen. That only works because the dialogue is torn down on the same step. Once closing is animated, the dialogue stays on screen for a moment, so these immediate checks would fail even though the behaviour is correct. The same kind of timing shift probably shows up in the pause and quit tests, where the menu now appears a little after "Space game".

I'm not loosening or dropping the assertions. I'm giving the game time to finish closing with "wait" steps in the same Game.Do call. After OK I wait 2, probably because confirming VR mode does more work than a plain close. After Cancel, 0.5 is enough. The assertions stay strict: the dialogue is gone, the toggle still reads "[x] VR_Mode" after cancel, and PlayerPrefs "VR_On" stays 1. That way the test still catches a cancel that fails to flip the toggle back.